A freshly created reinforced plastics workspace is not usable as is. Cloning one throws because its load case has no Digimat project, and writing it to JSON fails because that project is required. A default workspace should clone, serialise and read back cleanly, with a real Digimat project.

Right now SdcPlasticsInputDeck starts DigimatProject as null. Its Clone clones DigimatProject unconditionally, and its own comment says it throws while the property is still null. The property is also marked Required.Always, which probably rejects a null value on write as well as a missing one on read. I could make Clone tolerate null, but that would only push the failure to serialisation. The better fix is a sensible default: initialise DigimatProject to a new, empty SdcDigimatProject. The property's type is ISdcModel, so ISdcDigimatProject has to extend ISdcModel for that assignment to type-check. I also need to update both doc comments.

One edge case remains. A caller who explicitly sets DigimatProject to null still gets a throw from Clone, and the comment should say exactly that. The test builds a workspace with only a Name, clones it, and round-trips it through JsonConvert. It then asserts that the read-back LoadCase.DigimatProject is an SdcDigimatProject. This checks that the clone works, that the JSON write succeeds, and that the interface-typed property comes back as the concrete type.